The XML that this business-logic class builds for stored procedures writes its date fields (CreatedOn, LastUpdatedOn, PerformedOn, CancelledOn, ReceivedOn, AssignedOn) in a 12-hour form with an AM/PM marker. Today the output follows whatever culture the calling thread runs under. On a machine or user set to a non-English locale, the marker and possibly other parts of the timestamp can come out differently, so the database side may misread or reject the value. Every date written here should come out the same on every machine, for example "2021-03-03 02:05:09 PM", whatever the locale.

Right now each date field in the XML builder is written with item.X.Value.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. In this builder a null date leaves the element out entirely, as the comment above CreatedOn says, so only non-null values reach that call. Other builders in the project instead write an empty element when the date is null, but that is not my concern here. The pattern repeats for CreatedOn, LastUpdatedOn, PerformedOn, CancelledOn, ReceivedOn and AssignedOn.

The cause is that a custom format string in .NET still uses the current thread's culture. "tt" is filled from that culture's AM/PM designators, which are localised and probably empty in some cultures. ":" is not a literal either. It stands for the culture's time separator. The year is also taken from the culture's calendar. Any of these makes the text depend on where the code runs. The format exists so the receiver can tell 02:05 PM from 02:05 AM, and a missing or translated marker defeats that without any error.

I plan to pass CultureInfo.InvariantCulture as the provider on each of these ToString calls and add the System.Globalization using. The same fix is going into the sibling builders that produce sample, settings and similar XML, so they all produce identical text. I considered forcing the thread culture at application start. That is a global side effect, it is easy to undo elsewhere, and it does not help callers on other threads. I also considered switching to a 24-hour or round-trip "o" format. That is arguably better, but it changes the text the consumer parses, and the comments in the other builders document the 12-hour AM/PM form with the example "2021-03-03 02:05:09 PM". Keeping the format and fixing only the culture keeps the output identical to today's en-US output and avoids touching the parsing side.

Some edge cases need to hold. With "hh", midnight must still render as 12 with AM and noon as 12 with PM, and the invariant culture gives exactly "AM" and "PM". Null dates must still be omitted in this file, and that behaviour stays as it is because the null checks are untouched. The string fields keep going through Global.ReplaceSepciaCharacterXML, and the ToString calls for other values such as Active and PartID.Value are left as they are. PartID is a number and might look culture-sensitive too. Integer ToString uses no grouping by default, so it probably needs no change, but that deserves a glance.

Beyond this file and the ones already being edited, I still need to search the project for any remaining ToString("yyyy-MM-dd hh:mm:ss tt") without a provider. I also need to update the comment in one builder that currently says the marker depends on the thread culture, since it will now come from the invariant culture. It would also be worth confirming how the stored procedures convert the string back. If they rely on an English language setting on the server, the invariant output matches that.

A test should set CurrentCulture to a non-English culture with a different time separator or AM/PM designators. It should build the XML for an item dated 3 March 2021 at 14:05:09 and assert the element reads "2021-03-03 02:05:09 PM". It should then add cases at 00:xx and 12:xx for the 12 AM and 12 PM boundaries, and one where a date is null to pin down that the element is absent.